In the workflow helper, results from flow.DeveloperRunProcess are assigned to throwaway locals that exist only to be returned on the next line, and elsewhere an unused count is kept in a variable. This noise hides intent. The wanted outcome is the same behaviour with less clutter.

Today, in both branches that match activityStart.ActivityGUID against wfPROCESS.ACTIVITYGUID, the code stores the result of flow.DeveloperRunProcess in a local called resFollow and then returns it at once. One branch passes only TransCondition. The other passes TransConditionFirst, PerformersJSON and the start activity's GUID. The local adds nothing: no logging, no check, no change. In the related helper, the return value of RefMethod.InsertProcess is kept in m and never read.

I'll return the call directly in both places and keep every argument as it is, so the difference between the two call shapes stays. Checking the InsertProcess count would change behaviour, so that is out of scope. I'll drop m, leave the call in place, and reword the comment to say the count is still unchecked. Existing tests of these paths should pass unchanged, and they should show that each branch returns exactly what DeveloperRunProcess returns.